There is no ribbon command for moving a horizontal duct or pipe segment up or down. Today users have to shift the segment, its connected run, risers and terminal collars by hand. The add-in needs a "Change Segment Offset" command on its ribbon, alongside the other commands.

The ribbon's command list is built by a chain of .add calls. Each call takes a command type, a display name and a tooltip, and the chain currently ends with CExtLodSelection. The new command class CExtChangeSegmentOffset and its supporting pieces live elsewhere. These include the elements collector, the min/max offset calculator, the view model, SegmentOffsetChanger, and the CRevSelection/CRevSelectionFilter pick helpers. None of them shows up to users until the command is registered in this chain.

So I move the terminating semicolon and append one more .add. The display name is "Change Segment Offset", and the tooltip says it moves a horizontal segment and the network joined to it up or down. I'm adding it at the end of the existing chain instead of creating a separate registration path, which keeps it consistent with the other commands. Which panel template it lands on still needs a look where the panels are filled. A quick check is that the ribbon builds with the new button and that it launches the command.